Closing the command menus pops every form above the shop, so any screen a menu opened, such as a detail or management view, is thrown away along with it. Only the menu forms themselves should be dismissed, and the screens they opened should stay up where the player left them.

RemoveAllMenuForms pops the top form while there is more than one form and the top is not frmGame_. It never checks what kind of form it is removing, so whatever a menu pushed above or below it is discarded too. The stale comment says the same: it takes every form above the shop. I want the method keyed to the kind of form instead. So I walk the stack from index GetFormsNum() - 1 down to 0, cast each entry with GetForm(i) to form.SubForm, and remove it only when IsMenu() is true. Walking backwards keeps the lower indices valid after each Remove.

Non-SubForm entries, frmGame_ presumably among them, fail the cast and are skipped, so the base form is kept without a special case. Whether each menu subclass reports IsMenu() correctly still needs a look. A test should open a screen from a menu, call the method, and check that the screen remains and no menu does. It should also check the return value is still true.